The device media views no longer match the current device interfaces. Memory sizes are read with free and total swapped, so the readiness checks look at the wrong figure. The connection-mode and media-type names in use have changed. Photo files and delete events are classified against names that no longer apply. Refreshing one memory, or all of them, has no single path that keeps the loading indicator and the music playlists in step. Playlists deleted or renamed on the phone also stay stale in the sidebar tree. The views should build, wait correctly for memory, and mirror playlist changes made on the device.

Every call to `Plugin.DeviceHelper.GetMemorySize` passes the free-size variable first and the total second. The helper takes total before free, so `_inTotalSize` and `_exTotalSize` actually receive the free space. All the polling logic keys off the total. A value of zero or less means "not ready, poll again", and -1 stops the timer. As things stand, a memory that is completely full reports zero and would look not ready, so the timer keeps firing. I need to swap the arguments everywhere they appear. That covers the first timer, the three branches of the list-load timer, and the external-card name check in the insert path, which reads `totalSize` to decide whether a card is mounted. I keep the existing `<= 0` and `== -1` comparisons exactly as they are; only the source of the numbers changes.

The connection mode enum now has a single `MassStorageClass` value in place of `Storage` and `UMS`, so each of the three drive-ready branches tests that one value. The media type enum has also moved on: `None` becomes `Unknown` and `Photo` becomes `Image`. In the delete path, the cache file is removed whenever the type is not `Unknown`. In `DirectInsertUpdate`, a file counts as photo content when its type carries the `Image` bit. I also drop the using directives for namespaces this file no longer needs, such as the transfer UI, locale and data-template ones.

For refreshing memories I want one routine that mirrors what the timer path does. It sends one `ListAllFiles` per memory that is present and increments `_listCount` before each send. That way the `Callback_ListProgress` that finishes the last listing is the one that clears the loading state. The alternative is to count after sending, but that risks a fast callback dropping the count to zero early. Thin wrappers call this routine for all memories (internal, internal 2 and 3, plus external), for internal only, and for external only. Null memories are skipped, and the routine returns early if the plugin is disposed or has no helper. On a "Refresh" state it also re-lists the playlists, but only when `Plugin.DeviceHost.IsListingFromRoot` is false. `RefreshList` probably clears them through `InitListFlag` and lists them itself only from root, so relisting in that case would duplicate the work. Whoever triggers refreshes still needs to be pointed at these wrappers; I have to check those call sites.

Playlist events from the device need handling of their own. A deleted music file that matches no row may be a playlist. Delete events can arrive without a path, so I look it up with `FindPlaylistItemMgr` by PUOID. If found, I remove its tree entry and its item-cache entry, then clear the selection with `OnPlaylistSelected(null, false)`, the same steps `PlayListProcCallBack` takes after a local delete. A changed playlist keeps its ObjectID, as files do in `DirectUpdate`, so I find it by ObjectID. I update its name (the file name without extension), full path and PUOID, and set `IsNeedUpdate` so its items reload on the next selection. Then I re-sort and null `PlaylistMenuItems` so the menu rebuilds. Both handlers return early when disposed or when `PlaylistList` is null, and both log exceptions through `THNRLogger`. The file-event dispatch still has to be wired to call them.

Some edge cases stand out. `FindPluginPlaylist` may return null in the update path, which I guard against. In the delete path the result goes straight to `Remove`, which I expect to tolerate a missing item. An event for a playlist that matches no manager does nothing.

Tests should pin the following behaviour. With free space different from total, a full memory (zero free, positive total) must still list. Mass-storage mode must wait on drive readiness. A refresh of both memories must keep loading on until the second callback arrives, and must relist playlists only when not listing from root. A device-side playlist delete found by PUOID must leave the tree and clear the selection. A rename must update the name and path, re-sort the list, and reload the items on the next selection.